The door-framing placement code works, but a few spots are harder to read than they should be. The geometry collector takes its point list by reference even though it only adds to it. The opening size is read back from the rules by tuple position rather than by meaning. The offset calculation uses a vague local name next to comments that explain it. I'd like these spots tidied so the intent is clear when reading. Placement results, tolerances and error messages must stay exactly as they are today.

Today `Solid` builds a `List<XYZ>` and passes it to `Collect` with `ref`. `Collect` walks the `GeometryElement`, recurses into `GeometryInstance` geometry, and appends the triangulated face vertices of every solid whose volume is above the threshold. It never assigns a new list to `points`. It only calls `AddRange`. Since `List<XYZ>` is already a reference type, the `ref` does nothing except suggest that the callee might swap out the caller's list. That misleads the reader and makes both call sites noisier. I'll drop `ref` from the signature, the recursive call and the call in `Solid`. The list still fills in place, and `Solid` still throws with `GetString191()` when nothing is collected.

In the opening step, the result of `Rules.Opening` is read through `Item1` and `Item2`. The comment above it says it returns the target width and height, so naming the elements `width` and `height` makes the conversion back to feet self-explanatory. The catch is that this only compiles if `Rules.Opening` already declares a named tuple with exactly those element names. I still need to look at its signature. If the names differ, or the return is a plain `Tuple<double,double>`, I'll use whatever names it declares rather than change the rules code as part of this cleanup. Named elements map onto the same underlying fields, so the values are unchanged.

For the offset step, `target2` reads like a leftover sequence number. It is the face plane's position along the normal minus the depth `Rules.Offset` computes from the layer widths and the chosen layer or wall centre. Calling it `targetOffset` matches what it means and lines up with `Offset(frame, normal)`, which the half-millimetre check compares against. I considered leaving the name and only improving the comment, but the name appears three times and the comment would keep apologising for it. The worked example in the comment (p0 1.0, target 0.8, scale -1 gives 0.2) is still correct and just needs the new name. There's no other use of `target2` in the method beyond those lines, so the rename stays local.

Nothing else needs to change. The scale guard, the 0.5/304.8 tolerance checks, the regenerate call and the location-point height check all keep their conditions and messages. The one compile-time dependency is the tuple element names on `Rules.Opening`. The `ref` removal touches only this file's private helper.

A test should pin down that behaviour is identical. For a frame on a known wall, the width, height and offset parameters should come out as before. `Solid` should still return the full vertex set, including vertices from nested instance geometry. It should still throw when only zero-volume solids are present. The offset solve should reproduce the documented example, landing within half a millimetre of the computed target.